When an item card is wider or taller than the screen, drawing it crashes. The position clamp throws because its upper bound falls below its lower bound. Oversized cards should instead be drawn pinned at the top-left 4-pixel margin. The placement helper that positions comparison cards must land in the same spot as the drawn card. A large tooltip on a small window must not take down the UI.

Today both Draw and the placement method in ItemCard round x and y and clamp them with Math.Clamp. The lower bound is 4. The upper bound is width - cardWidth - 4, or height - cardHeight - 4 for y. When the card is wider than width - 8, that upper bound drops below 4. Math.Clamp throws when min exceeds max, and Draw's own comment already admits this. The same holds vertically for tall cards with many lines. My fix is to keep the upper bound from ever going below the lower one by wrapping it in MathF.Max(4, …). An oversized card then resolves to 4 on that axis and sits at the top-left margin, overflowing right or down. I prefer this to bailing out, scaling the card, or catching the exception, because it is the smallest change and still shows the card. I'll also rewrite Draw's comment to describe the new behaviour.

The placement method carries a note that it must clamp exactly as Draw does, so I apply the identical expression there. Otherwise a comparison card would drift from where the real card lands. Tests should check several cases. A card wider than the screen yields x = 4 without throwing, and the same goes for height. A card that fits still clamps to width - cardWidth - 4. Draw and the placement method agree on every input.